The shoulder-pin raven code has local variable names that say the opposite of what they hold, which makes it hard to review or change. A variable called "back" holds the player's flattened forward direction and is then subtracted to place a point behind them. "shoulder" is also the forward direction, "seam" is the fitted perch lift, "believedPost" is the rotation saved at the start of the frame, and "ahead" is the player's velocity. Please give these honest names so the code reads the way it works. Raven arrival, perching, hover, outings, orders and landing must behave exactly as they do today.

The trouble is names, not behaviour. In the fly-in setup, `back` is `Vector3.ProjectOnPlane(Player.transform.forward, Vector3.up).normalized`, which is the player's level forward direction. The start point then subtracts it, `- back * (FlyInBack + ...)`, so the raven starts behind the player. A reader who trusts the name would expect subtracting "back" to move the point in front, and could "fix" the sign and break the arrival. The same pattern is in the far-away reset in the air step, where `_airPos` is set to five up and six along `-back`. Both become `fwd`, so the minus sign reads as "behind".

In the per-frame perch update, `shoulder` is also the flattened forward vector. It feeds the zero-length guard, `Quaternion.LookRotation`, and the `Atan2` that gives `swing`. I'm calling it `flatFwd`, which matches the nearby comment that both ravens face the way their owner faces. `seam` is whatever `ShoulderFit.Lift` returns, or zero while airborne, and `_lift` moves toward it. `fitLift` says that directly.

In the air step, `believedPost` is only the rotation captured at entry, next to `before` for the position. It is copied into `_airTurn` when a flight starts and written back on landing, so `beforeRot` pairs it with `before`. `ahead` is the player's velocity. It is added to launch impulses, passed into every plan's `Step`, given to `HomeSpeed` and `Following`, and assigned to `m.Body.Vel` on the far-away reset. It is the motion the raven inherits from its owner, not a position ahead, so `carry` fits. While there, I'm dropping the `(Character)` cast on `GetVelocity()`. `Player` is probably already a `Character` subtype, so `Player.GetVelocity()` should reach the same method. I'll confirm that `Player` doesn't hide `GetVelocity` with its own member, because if it does, removing the cast would change which method runs.

I'm renaming rather than flipping signs or adding a "back" vector as `-forward`. A sign flip touches the arithmetic in two places, for no gain. The code already works and only the labels lie. A shared helper for the flattened forward vector is tempting, since the same projection appears three times. But the perch path needs the un-normalised vector for its `sqrMagnitude` guard, while the others normalise at once, so a helper would have to cover both cases. That is more than this cleanup is meant to do. The same kind of naming cleanup is happening in sibling code, such as the wheel's inverted `tap` and the strike code's `left`, and I'll keep the style consistent with that.

Edge cases are about scope. Each `fwd` is local to its own method, so the two declarations don't collide. None of the new names may shadow a field: `carry`, `fitLift`, `beforeRot` and `flatFwd` must not already be members of the class. Every use of each old name has to move together. `ahead` in particular runs through many branches, including order, hover, outing, trail, homing speed and the far-away reset. A missed use would either fail to compile or, worse, bind to some other symbol.

The observable behaviour should not change, so any test should compare against current results. The fly-in start point should still be behind the player and to the correct side for Hugin versus Munin. A landing should put the transform back at `before` with the saved rotation. Launch velocities should still include the owner's velocity. A quick in-game check of arrival, hover and an order with the player moving would catch a wrong sign or a missed velocity term.